The report generator's setup dialog misbehaves when the saved export connector is not installed, so that nothing is selected in the connector list. Pressing OK then does nothing and says nothing. The Connector setup button fails. A test print with a bad document name throws an unhandled error instead of telling the user what is wrong. OK should save and keep the stored connector. Setup should quietly do nothing when no connector is chosen. Any failure from OK or a test print should be shown in a message box while the dialog stays open.

Loading the dialog selects a connector in lstConnector only when its Guid matches settings.Connector. If no installed connector matches, the selection stays as it was, and on a freshly opened dialog that is probably nothing. Save then casts lstConnector.SelectedItem to ConnectorInfo and reads .Guid with no check, so an empty selection throws. btnOK_Click clears DialogResult first and wraps Save in a try with an empty catch. The exception is swallowed, the dialog stays open, and the user never learns why OK did nothing. btnConnectorSetup_Click makes the same unchecked cast, so it fails in the same situation.

For an empty selection in Save, I could write Guid.Empty into settings.Connector or refuse to save. I'd rather skip the assignment and leave settings.Connector alone. A connector that is missing now may be installed again later, and a user who only changed the margin or the resolution should not lose that choice. I'll also update the comment in the load code, which currently says Save casts whatever lstConnector holds, so it says the settings' connector is kept. For btnConnectorSetup_Click there is nothing to deserialize or set up without a selection, so returning early is the plain answer. I don't see a need for a warning there.

The silent catch in btnOK_Click is the second problem. Even with the connector case fixed, Save can still throw for an invalid document name, and the user gets no feedback. I'll catch the exception as a variable and show its message with XtraMessageBox, titled with the dialog's Text. The dialog still stays open because DialogResult is only set to OK after Save succeeds. I'll reword the comment above it to say the exception is shown. btnPrint_Click has no handler at all. An exception from Save, or from serializing and running ExportBatch, escapes the click handler. I'll wrap the whole body in the same try and message box, leaving the order of the steps inside unchanged.

While I'm in the preview path, the PreviewDialog created for the export preview is shown modally and never disposed. I'll dispose it after ShowDialog returns. A sibling dialog in the other namespace has the same unchecked cast, swallowed catch, unguarded print and undisposed preview, so it needs the same edits. There is also a control whose catch swallows an insert failure, which should show the message the same way, using its ParentForm's title.

On edge cases: a Save that throws partway, before the connector line, still leaves the settings partly written. That was already true, and OK keeps the dialog open either way. The message box only shows ex.Message. For the generic exception thrown for a bad name, that is the framework's default text, not anything specific to the name. That is worth knowing, but changing it is a separate job.

A test should open the dialog with settings whose Connector is a fresh Guid that no installed connector has. It should tick export, press Connector setup, which must not throw, untick export and press OK. The saved settings must then still carry that Guid. A second test should set the document name to something invalid such as doc-{Unknown} and press Print. It should expect a modal message box whose text is "Exception of type 'System.Exception' was thrown." After closing it, restoring a valid name and printing again must work.